Scanning a watched folder calls the folder-watcher record lookup once for every file found, so a large folder means one lookup per file and the scan becomes slow. The scan should fetch the records once, then match each file by its full path, with unchanged results.

Right now the loop over files calls IO.FolderWatcherScan(fiFile.Name) for every FileInfo. It then runs Find over the returned list to pick the record whose FileName equals the file's FullName. That repeats the read for each file, so cost grows with folder size times the cost of each read. I want to call FolderWatcherScan(null) once before the loop and hold the whole list. Then each file is matched in memory with the same FullName comparison, so the matching rule stays the same. Passing null probably means "return all records". I still need to check that FolderWatcherScan really handles null that way and does not filter or throw.

Edge cases: two files with the same name in different subfolders are still told apart, because the match is on the full path. Records written during the scan are not seen until the next scan. A test should pin down that files with and without a record behave as before, and that the lookup runs once per scan.